Several project-saving paths lose or resurrect data. "Save as" writes transits the user already removed into the new copy. A project imported from XML comes in with empty anchor materials. Opening a project loses the order the user gave its transits. Merging after a concurrent save has several faults. It undoes local removals of transits and cables. It swaps in fresh transit objects, so later edits to the transit the user holds are lost. A project still in conflict drops its own values on the next merge. These fixes are needed so edits survive concurrent work, and removed rows stay removed without showing up in exports or drawings.

The merge logic in the project serializer causes most of this. For the project itself it decides whether there are local edits with `SyncState == DbSyncState.Modified`. Once a project has been merged it sits in the conflicted state, not Modified. So a second merge takes the branch that resolves the conflict with the stored values, and a SpaceReserve of 20 set locally falls back to the database value. For transits that were not modified locally, the loop replaces the list entry with `dbTransit`. Any reference the UI or caller still holds then points at an orphan, and edits made to it never reach the save. Neither the cable loop nor the transit loop checks whether the local row was deleted. A removed row whose stored version moved on is put into conflict with the stored copy, which undoes the removal.

I would rather keep the local objects in place than swap them. I'll point `dbTransit.Project` at the open project, so the stored transit's filling is built from the open project's cables and not from loose copies. Then I'll set the conflicted state on the existing transit and resolve it in favour of the stored side when there were no local changes. That mirrors what the cable loop already does. For the project, "changed" becomes any state other than InSync, so a still-conflicted project keeps its values. A small helper, `keepDeleted`, lets a locally deleted row take the stored version and stay deleted, so the save actually removes it.

Order and removals need changes on the save and copy side. Update will number each transit by its index before writing, so moves and sorts persist. UnPersist will drop deleted transits and cables first, so a save-as copy does not carry them. A transit that was added and removed before any save should vanish at once. Giving `RemoveDeletedTransits` an optional single transit lets MainContext drop just that one without throwing away other pending removals. For XML import, MainWindow has to sync each transit with global data before UnPersist, or the anchor material strings stay empty.

Removed transits stay in `Transits` until the save, so anything that counts or lists transits for the user has to skip them. That covers the spec preview command, the Excel export and the DXF drawing. An `ActiveTransits` view serves those callers. The Project copy constructor used by journal import also needs to keep CreateDate and the cables no transit holds. Otherwise saving the copy probably looks like a different project. Other callers of `Transits` probably need a look too.

Edge cases to watch: with the new numbering, a deleted transit still gets an index when Update runs. That should be harmless, since it is removed on save, but the order of the reloaded project must come out right. A cable deleted locally while the other side edited its diameter must stay deleted. The transit left after a merge must still hold the very same cable object that the project lists.

The tests should pin each case down. In save-as, a deleted transit is gone after UnPersist. An XML round trip keeps the Russian anchor material equal to the source, and the project saves. After a merge the held transit is the same instance, and its later DepthRVO edit is stored. A second merge of a conflicted project keeps SpaceReserve 20. Local removals survive the merge and the save, and the remaining transit shares its cable with the project. After a move, removals and a new transit, the saved and reopened order matches.